Every flying enemy shares one attack flag, so whichever FlyingEnemy updates last in a frame decides whether any sky or underground enemy is attacking. Each enemy should track its own attack state. Otherwise damage and "INCOMING!" behaviour are wrong whenever several enemies are on screen.

Today FlyingEnemy.isAttack is static. Movement clears it each frame before the lane checks, so the last flyer to update overwrites what every other flyer set. SkyUGAttack and PlayerSpell read or clear that one shared value. The fix is to make isAttack an instance field, the same change Enemy gets. SkyUGAttack then reads its own FlyingEnemy through GetComponent. It has to null-check, because a tutorial flyer has no FlyingEnemy component. The spell code's global resets have nowhere to point any more, so they go. I also clear isAttack when the flyer stops at the top or bottom collider, so a parked enemy doesn't keep a stale attack.

While I'm in Movement, I recompute move from speed times Time.deltaTime every frame. Otherwise the step stays fixed to whatever deltaTime was when move was last set. Enemy and the tutorial classes get the same treatment. A test should put two flyers in different lanes and check that one flyer attacking doesn't trigger or cancel the other. It should also check that step size follows frame timing.